The stage-loading and stage-clear code in StageManager is hard to read and review because many locals have meaningless names: the checkpoint art key is called innerText, the art_ani value is text through text9, the fence direction checks are flag through flag4, the collectible check is flag, and the stored versus earned mission stars are num and num2. Reviewers have to trace each variable back to where it is assigned to know what it holds. These locals should have names that say what they hold, with no change at all in what the game loads, places or records.

The loading routine reads the checkpoint node's artKey into a local called innerText. It then uses that local twice: once to search artHashTableList, and again as the _artKey of every checkpoint it builds, in both the multi-position branch and the single-position branch. Each object-type block, from zombies and obstacles through fences, traps, doors, specials, items, tiles and collections, reads tempHashTable["art_ani"] into a numbered local, text through text9. It maps "TRUE" and "FALSE" onto _isAnim and leaves _isAnim alone for any other value. The collectible gate is a bare flag that becomes true when collectionHashTableList has an unowned row for this episode and stage. The fence placement method uses flag through flag4 for left, right, up and down. The clear-recording code counts stars already stored in num and stars earned this run in num2.

None of this is wrong. The trouble is the names. A reader who meets "flag2 && flag4" in the fence switch has to scroll back to the direction switch to learn that this means right and down. "num < num2" hides the rule that the mission flags are rewritten only when this run earns more stars than are stored. I want names that make each condition read as what it checks: checkPointArtKey, artAni, hasUnownedCollection, hasLeft/hasRight/hasUp/hasDown, storedStars and earnedStars.

For the art_ani value I am using one name, artAni, in every block instead of artAni1 through artAni9. The numbering carried no meaning, and each read sits in its own block. C# will reject the shared name if any of these blocks is nested inside a scope that already declares artAni. So I need to confirm that each declaration lives in a sibling scope, not an enclosing one. The collection block sits one level deeper, inside the hasUnownedCollection branch. Its artAni must not clash with anything in the scope around that branch. A compile settles this. I am also leaving num and num2 in the fence method alone. They appear there only as the x and y passed to the Vector3 in Instantiate, and renaming them is outside what I am trying to make clear. I could have pulled the repeated art_ani parsing into a shared helper, but that changes structure, not just naming, and I want a change that is easy to verify as behaviour-neutral.

Some quirks stay exactly as they are, and the better names should make them easier to see. The linear art-table search still leaves tempHashTable holding the previous row when no key matches. The fence switch still branches on the count of direction nodes, duplicates included, while the booleans record only which directions appear. The collection IDs are still compared as strings. The star update still never sets a stored "true" back to "false". The FirstPerfect event still fires only when earnedStars is at least 3 on a run that raises the stored count. Renaming must not alter any comparison, branch order or string literal.

Nothing else should need to change. These are all method locals, so no other class can refer to them. The existing comments next to these blocks already describe the behaviour in plain words and still read correctly with the new names.

A test should pin the behaviour the rename must keep. An art row with art_ani "TRUE", "FALSE" and some other value should give _isAnim true, false and unchanged respectively. Every checkpoint should carry the checkpoint artKey. Each direction combination should pick the same fences index as before. For the star rule, stored m1 with earned m2 and m3 should set all three flags. Stored m1 and m2 with earned m3 alone should change nothing. Beyond that, a clean build is the main check that the shared artAni name does not collide across scopes.